The activity summary on this page is tied to a single day: it covers only the date picked in the transaction date picker. Users want the summary to respect the same date interval handling the other screens use, so that selection rules stay consistent across the application.

Right now loadActivitySummary bails out if DatePickerTransaction has no selected date. Otherwise it builds a glData whose tillDate is the last millisecond of the chosen day and whose fromDate is the start of that same day. That hard-codes a one-day window and duplicates date logic that probably already lives in a shared helper on settings. I'll create the glData up front and hand it, with the picker, to settings.DateInterval. That call fills in fromDate and tillDate and returns False when no usable date is selected, so the early return is kept. The glData has to be declared before the Try block now, since it is filled in before the service call.

The remaining behaviour stays as it is: the channel is still created and activitySummaryOE is called with the user ID. What still needs a look is whether DatePickerTransaction is a control type that settings.DateInterval accepts, and whether the helper may throw, because that call now sits outside the Try. A test should check that with no date selected the function returns False without calling the service. It should also check that the interval passed to activitySummaryOE matches what DateInterval produces for a chosen date.